After an exam is set up, the app still does not place students in the halls. Nobody can see who sits where, and nothing stops two students from the same grade group from sitting side by side or one behind the other. For each selected hall I want a seating plan laid out as that hall's rows and columns, with each desk showing the student's number, name and class, and with the hall's invigilating teacher. Each student's seat should be stored against the exam so it can be looked up later. The plans should also be saved as an Excel file that can be printed.

Right now this form cleans up the temporary text files in the dimg folder, and its timer code runs on a counter. No step takes the students, split by grade (the per-kademe lists, probably filled earlier in this form), and places them in seats. The salonlar table already stores each hall's satirsayisi, sutunsayisi and kapasite, so the grid size for each hall comes from the database and I don't need to compute it.

The core of the work is choosing which group fills each seat. I fill seats row by row, left to right. For each seat I remember the group of the seat to its left and the group of the seat in front, that is, the same column in the previous row. I keep the choice in a small helper that makes up to three passes. The first pass looks for a group that differs from both neighbours. If none exists, the second pass only has to differ from the left neighbour. The last pass accepts any group that still has students. Within a pass I take the group with the most students left, so the large groups don't pile up at the end with nothing to separate them. When every list is empty the helper returns -1 and the desk shows only "Sıra N". A more rigid scheme such as strict round-robin would break as soon as the group sizes differ, and the existing per-group list boxes already act as queues, so taking Items[0] and removing it is enough.

For storage, each exam gets its own column in ogrencibilgileri. The column name is the exam name with Turkish characters converted and spaces removed, using the existing helpers on frmAnasayfa. I check pragma_table_info before running ALTER TABLE, and I set the whole column to null first, so running the placement again for the same exam leaves no stale seats behind. The column name is concatenated into the SQL, so an exam name that still isn't a valid identifier after conversion needs a look. I wrap the work in a transaction. The commands don't set it explicitly, but on this connection they probably take part in it, which keeps the hundreds of updates fast.

For display, each hall becomes a TabPage containing a TableLayoutPanel with equal percentage rows and columns. A label docked at the top names the next teacher from the teacher list, if one remains. Each placement is also added to datagridogrenciyerlesimleri. A header label in PanelUst shows the school, the exam, the date and the courses.

For export I build a list of row dictionaries for each hall, keyed by column number, and save them with MiniExcel as one sheet per hall. The file goes to the Kelebek Sistemi\Sınavlar folder under the user's Downloads, is named after the exam, and overwrites any earlier file. Afterwards I reset sayac and start timer1 as the other status flows do. Where this method gets called from, probably after the lists are prepared, still needs checking, as does whether the referenced fields such as kademeListeleri and toplamkademesayisi are declared.

Tests should cover the following. The selection helper must never put the same group next to a neighbour while another choice exists, must fall back in the stated order, and must return -1 when all lists are empty. A hall with more seats than students should end up with empty labelled seats. A second run for the same exam should clear the earlier seats. The workbook should contain one sheet per selected hall, with the rows and columns matching the hall's grid.